The UI test suite for the score editor covers some user journeys, but three of them have no coverage. The first is freezing and unfreezing an exercise's notes and then shortening the score with Initial Edit. The second is changing key from a particular area through the chord label's right-click menu. The third is switching the chord-assistant and correction levels from the menus. These flows touch locking, re-layout, tonality and pitch spelling, and chord filtering, so a regression in any of them would go unnoticed. Add end-to-end tests that drive each journey through the real form controls and check the visible and model outcomes.

The test class already drives the program on the UI thread. It uses helpers such as OnUi, StartProgram, NewScore with an optional dialog customiser, Key, Click and WithDialog, and those are enough to express the journeys. I want three more facts. Each one starts from a fresh program and score so that they stay independent of each other.

For the freeze journey (J5) I create a score with exercises checked and press X to get a note. I record MaxNotesIndex as the note under test. I then click FreezeToolStripBtn. The note should become locked, and Score.UnLock should read false. A second click should unlock the note. I then open Initial Edit through EditToolStripBtn inside WithDialog, set nudBars to 3 and press OK. Afterwards I check four things. Score.Bars is 3. The position-label collection has shrunk to match Score.AreaCount. The note is enabled again. The note sits at NotesAreaX(1) with Position 10. The last two checks pin down that notes are placed back on the new layout rather than left at stale coordinates. I still need to check that position 10 is what the re-layout actually produces for this exercise note.

For the key-change journey (J15) I create the score with chkChangeKey set and turn on ChangekeyToolStripBtn. I then right-click colChordLabel(3). The key combo for area 3 should become visible with 10 items. I pick index 4, which I expect to be G major. Since the combo reacts on DropDownClosed and not on SelectedIndex alone, I raise that event explicitly. The test then asserts that tonality stays 0 in area 2 and is 1 in area 3 and in the last area. That catches an off-by-one where the change starts in the wrong area or fails to carry forward. The key label for area 3 must be visible. GetPitchNumber(49, False, …) must give 77 in area 2 and 78 in area 3, which shows that F is spelled as F sharp only after the change.

For the assistant levels (J17) I click NoAssistNToolStripMenuItem and PackagePToolStripMenuItem. That should set nudChordAssistant to 0 and nudCorrection to 1, so the menus are checked to drive the numeric controls. With no assistance, clicking the first chord label fills the chord box with every chord plus one extra item. I expect that extra item is the empty entry. I then switch to LowLevelAssistLToolStripMenuItem and enter C, G, E and C in voices 1 to 4. For that I call Voice_Select and press the digit keys D1, D5, D3 and D8. After clicking the label again, the box should hold only the empty entry and fMessage.ChordName(1). That proves level 1 filters down to chords the area's notes actually form.

The edge cases I care about are these. Bar reduction must not leave orphan position labels. The key change must apply forward only. The chord list must keep its blank first entry under both levels. I also need to make sure that the controls I touch, such as OK_Button, nudBars, colKeyBox, colKeyLabel and Voice_Select, are reachable from the test. If any of them are private, that needs adjusting outside this file. I also need to confirm that a helper named Raise exists, or add one, to fire a non-public event by name.